The property the command context uses to reach the active brain window has an unreadable name (_xx__xxx_xxx__xx_____). That makes every command condition and caller that reaches the brain hard to read and maintain. It should be exposed under the clear name Brain, with behaviour unchanged.

This condition returns true only when the context exists, its brain reference is non-null, and Brain.ActiveUser.ActiveHt.ActiveLink is non-null. The brain reference is reached through an opaque identifier that says nothing about what it holds. Related conditions, media shortcuts, key handling and window lookup all reach the brain through that same member. So I'm renaming the member to Brain rather than adding an alias next to it. An alias would leave two names for one thing, and the unreadable one would stay in use.

This is a pure rename, so the checks, their order and their null handling stay identical. ActiveUser and ActiveHt are still dereferenced without null checks, as they are today. Every reference across the project has to move at once or the build breaks. That includes the declaration and uses through other context types, like the window's Brain in the account-notebook code. A test should confirm the condition still returns false for a null context or null Brain, and reflects ActiveLink otherwise.